The tool can hold subtitle events in memory but cannot yet process an actual SRT or MicroDVD SUB file. I want to point it at a file and get a copy where closely timed neighbouring subtitles are joined: short one-line pairs merged into a single line, others into two lines, and pairs totalling three or four lines merged into one event, each joined event tagged with the configured marker. The original must stay untouched, the copy must keep the file's encoding (UTF-8 or Windows-1251), and each file's join counts must be reported so I can see what changed.

Right now the namespace has a `SubtitleEvent` type with start and end times, text, a `Clone` method and two flags, `BaseMerged` and `ThreeFourMerged`. Nothing reads a subtitle file into those events, joins them, or writes them back. I am putting that work in one static class whose entry point takes a path, the thresholds and markers, and a log callback taking a message and a status string, so the UI can call it per file. Whether the form already has a call site for this still needs a look.

Encoding comes first, because Bulgarian subtitles arrive as either UTF-8 or Windows-1251, often without a BOM. A lenient decode would turn 1251 bytes into replacement characters silently. So I decode with a UTF-8 encoder that throws on invalid bytes, fall back to code page 1251 on `ArgumentException`, and write the output with whichever encoding succeeded. The UTF-8 encoder is built without a BOM, so a file read without one is not given one. Line endings are normalised to `\n` for parsing, and output uses CRLF.

For SRT I split blocks on blank lines and find the timing line by its `-->` rather than assuming it is the second line, since index lines are sometimes missing or blocks carry stray lines. Everything after the timing line is text. The fraction is padded and cut to three digits, so ",5" is 500 ms and longer fractions are truncated. For SUB, the `{1}{1}` line holds the frame rate, written with either a dot or a comma. If it is missing I default to 23.976. That line is excluded from the events, and frames are converted to milliseconds. SUB text uses `|` between lines, so the line separator depends on the format and line counting uses it.

Joining happens in two passes over the list, replacing event i with a clone that ends where i+1 ends and removing i+1. In the base pass both events must be one line, neither already base-merged, and the gap between them must be at most `pauseThr`. If their visible characters fit `shortChars` and the combined span fits `shortThr`, they become one line joined by a space. Otherwise they become two lines, but only if the span fits `family`. The 3/4 pass joins neighbours whose combined line count is 3 or 4, under the same pause and family limits plus a `threeFourChars` limit. Visible length ignores `{..}` and `<..>` tags and the separators.

When writing, a 3/4 join takes its own marker ahead of the base markers. A base join gets the whole-line marker if it ended up as one line, otherwise the two-line marker. SRT is renumbered from 1. SUB frames are recomputed from milliseconds at the same fps, and the header is written with three decimals. Negative times are clamped to zero in SRT output. Files with other extensions are logged as errors and return zeros. Output goes beside the input with `_joined` before the extension.

Tests should check several things. A 1251 file and a UTF-8 file should each round-trip in their own encoding. A comma frame rate in SUB should parse. ",5" should become 500 ms. A pair over `pauseThr` should stay apart. The one-line versus two-line choice should follow `shortChars` and `shortThr`. The 3/4 bounds should hold, with 2 and 5 lines rejected. The returned tuple should equal the total followed by the single, double and 3/4 counts.